In the cloud sync code, the local variable holding the static-data service response in both the push and pull paths is named `staticRres`. The name looks like a typo. In the pull path it sits right next to `staticRes`, which holds the mapped DTO, so the two are easy to confuse when reading or editing. Please give the response variable a clear, correctly spelled name in both places. The code should read unambiguously, and behaviour must stay exactly as it is today.

In the push path, the code calls `SyncService.PushStaticData(r)` and stores the result in `staticRres`. It checks `staticRres.fault`, builds a `TpFault` from its `ErrorCode` and `Reason` when it is set, and otherwise returns `PushStaticDataResult`. The pull path calls `SyncService.PullStaticData` into a variable with the same name. When `PullStaticDataResult` is null, it maps `customers`, `projects` and `commonTasks` into a `SyncedCloudDataDto` called `staticRes`. Otherwise it builds the fault from `PullStaticDataResult`. The doubled "r" reads as a slip, and one letter is all that separates `staticRres` from `staticRes` in the same block. That makes the pull method harder to follow than it needs to be.

I'm choosing `staticResponse`. The object is the whole service response, and `staticResult` would blur it with the `PushStaticDataResult` and `PullStaticDataResult` members read from it. `staticResponse` also stays clearly apart from the DTO variable `staticRes`, so I leave that one alone. I won't restructure the methods or rename the DTO as part of this. The goal is a rename with no semantic change.

Every use has to move together: the declaration, the fault null checks, both `TpFault` constructions, the return of `PushStaticDataResult`, and the three `?.Select(...)` mappings. A missed use would simply fail to compile, so the compiler catches any slip. Both variables are locals, so nothing outside these methods refers to them. The conditions, the null-coalescing fallbacks to empty lists, and the existing comment about which fault gets reported all stay as they are. No new test is needed. The existing sync tests, if there are any, should pass unchanged, and a successful build confirms the rename is complete.